Reaching 12500 m, where the sky turns green, should begin the last story, the surface's. Right now that height starts the same story that 30000 m starts, so the surface story never begins. The surface story should start at 12500 m.

In the elevation checks, both the 12500 and the 30000 thresholds set Stories[5].Enabled. That makes the 12500 branch a copy of the later one with the wrong index. The surface's story is the last one, at index 16. The fix is to point the 12500 branch at Stories[16] and leave everything else in that branch as it is. The one-time "blunt" cue still plays behind its flag, and 30000 m still enables Stories[5]. I'm not moving the thresholds or reordering the list, because the other indices already match their heights.

The test should drive this through a real frame rather than by setting flags. I'll call Arena(), place the player at y = -100000, which is probably high enough to push Elevation past 12500, run one frame, and assert that Stories[16] is enabled. Since hollow is shared across tests, cleanup goes in a finally block. It disables every story from index 3 on, puts the player back at AABB(0, 3, 5, 5), and sets Elevation to 0, so later assertions aren't polluted.